The UI tests are fragile. Several of them set the working directory themselves before opening forms. The check that a letter without a clinic number is not saved fails when other tests have already written into the cycle folder. The custom-protocol test also overlaps another test. The tests should pass in any order.

Right now `Reveal` sets `Environment.CurrentDirectory` to the base directory. In the note tests, `OpenNote` and `ChartOpensTheNoteWithThePatient` each call `Directory.SetCurrentDirectory` the same way. Doing this per test is scattered, and it hides whether forms like `Form55` find their files, such as infertility.rtf, the way the program does at start-up. I want these calls gone so the tests open forms "as the program opens it". Whatever now guarantees the right directory, whether shared setup or the app resolving paths itself, still needs a look so the note tests keep passing.

`LetterWithoutClinicNumberIsNotSaved` asserts that `IVF_summary/cycle1` under `DataFolder.Root` is completely empty. Any other test that saves a letter for cycle 1 breaks it. I'll narrow the check to `File.Exists` on the path a save would produce, `cycle1/N/A`, and assert it is false. Note that the slash in "N/A" makes that a nested path.

Separately, `CustomProtocolsAreSavedAndReadBackOnLoad` in the patient-files tests duplicates the protocol-caption test in `ChartTests`, so I'll drop it. Its useful check moves into `ChartTests`: I fill `Form15.TextBox1` with "Previous" before raising `Button21`'s click, then assert the box comes back empty.